The cross-promo panel can advertise this very app on its first pick. The first game shown is simply the head of the configured list, even when that entry is our own bundle. Later rotations already skip the app itself. The first pick should follow the same rule, so a player is never shown a promo for the game they are playing.

Right now ChooseGame has two paths. When GameData is null it takes crossPromoConfig.Games.FirstOrDefault(). Otherwise it calls GetNextGame, which rotates through the list and skips this app's own bundle. The comment says plainly that the first pick does not skip it, so if the config lists our bundle first, the panel promotes the current game. The simplest fix is to let the first pick go through GetNextGame too. In GetNextGame, gamesList.IndexOf(GameData) gives -1 when GameData is null. That is the same -1 it already gets for a game missing from a reloaded list, and NextIndex then restarts at 0. So the first pick still begins at the head of the list, and it gets the self-skip for free.

With both branches gone, System.Linq has no remaining use, so the import can go. I'll update the comments in ChooseGame and on gameIndex to mention the before-first-pick case. A test should pin down two things. When our bundle is at index 0, the first pick is the next entry. When it is not, the first pick is index 0. It is probably worth checking what GetNextGame returns when the list is empty or holds only our own bundle.